When custom fields are saved and the Custom Fields dialog is opened again, the grid should list each field with its data type shown as readable text ("Multi Selection Combo Box", "Combo Box", "Text"). Users need to see what kind of field each one is on reopening, not a blank or raw value.

The existing test drives the Custom Fields dialog, clicks OK, and then checks the database with SQL. It confirms the Con_CustomTabField rows store DataTypeID values 10, 9 and 1 for Allergies, Visit reason and Referral. What is not checked is the round trip back into the UI: whether the dialog, once reopened, loads those fields and shows the "DataType" column as display text rather than a raw ID or an empty cell. If the grid's type column lacks a lookup or is not filled from the loaded rows, users cannot tell the field kinds apart. Making that work probably needs changes to the dialog or its data loading, which still need a look.

For the test, I reopen the dialog through the same "Custom Fields" menu item. I read GetRowCellDisplayText for "DataType" on every row of Designer.MainGridView, then Cancel so nothing is resaved. Display text, not the cell value, is what users see and what has to be pinned. The assertion also fixes the row order as Allergies, Visit reason, Referral, which matches the stored IDs.